The handlers for the record-navigation toolbar buttons (previous, next, last) carry designer-generated names like toolStripButton4_Click, toolStripButton3_Click and toolStripButton3_Click_1. These names don't match the buttons they serve, so they are easy to mix up. Give each handler a name that matches its button. Behaviour must not change.

Right now the button named prev calls toolStripButton4_Click, next calls toolStripButton3_Click, and last calls toolStripButton3_Click_1. The near-identical names for next and last are the worst part: a reader has to check the comments (上一条, 下一条, 最后一条记录) or the designer wiring to tell which is which. The keyboard handler near the bottom of the main form also calls these methods directly when isUseDataSource(frm) is true, so the confusing names spread there too. I'll rename them to prev_Click, next_Click and last_Click to match the controls' Name properties. The bodies stay untouched.

A rename has to reach every reference. The three `Click +=` hookups in the designer file must point at the new names, or the project won't compile. The three direct calls in the key-handling code must change too. I'll also search the project for any other callers of the old names before I finish. The first-record handler may deserve the same treatment, but I'll check that separately. The check here is a clean build, then clicking each button and pressing the matching navigation keys to confirm the same record moves as before.